Several private nested helper classes in this page type, such as CloseOnClickHandler, RefreshClickHandler, EventState, ConnectHandler, DismissHandler and ContentLoader, can only be defined in one place. Their members cannot be extended or split into a companion source file. We want these helpers to accept additional members defined elsewhere in the same containing type, so related logic can live in separate files without changing how the helpers behave.

Right now each of these helpers is a private sealed nested class with its whole body in a single declaration. CloseOnClickHandler holds a Button widget. RefreshClickHandler holds a RefreshButton. EventState carries Record, Request and Control. ConnectHandler has a Session and a Url. DismissHandler has a Dialog. ContentLoader has a Connection and a Payload. Because none of them is partial, nothing outside this declaration can add members to them. That blocks moving or generating part of their logic in another file.

The smallest fix is to mark each one partial and leave its fields, accessibility and sealing as they are. I could pull the helpers out to top-level types, but that changes their visibility and naming, which is more than the need calls for. A nested partial class can only be split across files if every enclosing type is also partial, so I still need to check the outer page class and make it partial if it isn't already. Any companion declarations must not conflict with these modifiers, and they must not redeclare the existing fields. A build that compiles both parts is the real check. Behaviour tests for the click, connect and load paths should stay unchanged.